When a config file has a key before its first [section] header, that key cannot be read back under the "ROOT" section. Keys at the top of the file should be retrievable as ROOT, so simple headerless settings such as a language code work as expected.

The parser in Config tracks the current section in a local, currentSection, which starts as string.Empty. Until the first header is parsed, any key=value line is filed against that empty-string section. So GetValue("ROOT", key) finds nothing for those keys. An empty string is also ambiguous: it cannot tell "no header seen yet" apart from a header that really yields an empty name. I start currentSection as null instead, so "no section yet" is a distinct state. That state then has to be resolved to ROOT where entries are stored. That mapping probably needs adding or checking in the storing code, which I still need to look at. A null dictionary key would throw, so every place that reads currentSection must handle null.

The existing menu test already checks that real sections such as LinkButton and AdMob still parse. It also checks that nothing is printed for "parsing : [] #", and that must stay true. I extend the test to send a "Parsing" message with "lang=en" to SR.Config.gameObject and assert that GetValue("ROOT", "lang") returns "en".